The axis frequency limit validation broker does not declare that it is notified of project changes. The other validation brokers and controller strategies are getting that marking. Bring this broker in line so change notification treats it the same as its siblings.

AxisFrequencyLimitValidationBroker derives from GenericBrokerBase<IControlUnitAdapter> and implements IAxisFrequencyLimitValidationBroker. It holds an IChangeObserver, so it already takes part in change observation. Its type does not say so, though. The DC link capacitance, power suitability, 24V group and control electronics brokers, and several controller strategies, are all being marked IChangeNotifiable. This broker would be the odd one out, and anything that discovers or dispatches to IChangeNotifiable implementations would probably skip it.

I add IChangeNotifiable to this class's base list rather than to IAxisFrequencyLimitValidationBroker. That interface only extends IBrokerBaseNewGeneration, and the sibling brokers put the marker on the class. The CSM strategies put it on their interfaces instead. I still need to check which members IChangeNotifiable requires and whether the class already provides them. I also need the right using for Shared.Common.Infrastructure.Commons.ChangeListener. A test should confirm the broker resolves as IChangeNotifiable and receives change notifications for its control units.